The click handlers for news, TanSuo, video and picture list items wrap each `GetComponent(...) as T` lookup in a redundant extra pair of parentheses. The list loaders do the same with nested parentheses and hand-written enumerator loops. This makes simple lines hard to read. The code should read like ordinary C#, and every URL, title and page navigation must behave exactly as it does now.

In this handler, `Bool_IsTopBigPicItem` chooses between two components on the parent. For the big picture entry it reads `Newslist_BigpicSetValue`'s `Str_NewsItemContentURL` and `Str_BigPicURL`. Otherwise it reads `Newslist_ItemSetValue`'s `Str_NewsItemContentURL` and `Str_PreviewURL`. The values go into statics before the content page opens. Each read looks like `((x.GetComponent("...") as T)).Field`, and the outer parentheses do nothing. A single pair is still required, because `as` binds more loosely than member access, so I keep exactly one pair around the cast. I considered switching to the generic `GetComponent<T>()` or caching the component in a local. I am leaving both for now because either would change how the lookup happens. This pass should be cosmetic only.

The same cleanup applies to the TanSuo, video and picture click handlers and to the list loaders. In the loaders, the manual `GetEnumerator`/`MoveNext` loop becomes `foreach (Transform obj in ...)`, and the URL concatenations lose their nested parentheses. I must keep `(Int_PageCount + 1)` in parentheses. Without them, string concatenation would produce "...page=" + count + "1", which is the wrong URL. The existing behaviour when the parent has no matching component is unchanged. A test should check that the big-picture path and the row path each set both statics from the right fields, and that the requested URL still carries page number Int_PageCount + 1.